The import/export view models in the general configuration module reach the translator through long, hard-coded namespace paths such as SolnoRen.ImportarExportar.Utility.Translator. Sibling view models do the same through other paths, including Zalvovex.Renrerix.Core.Utility and Zalvovex.BrickControl.Utility. They also carry using directives that no longer point anywhere useful. This makes the files brittle whenever namespaces move, and it keeps them tied to core libraries they shouldn't depend on. Every screen should resolve translation the same way, through the plain Utility.Translator name, and the stale imports should go.

In this view model's constructor, the TipoInformeItems and CostoOVentaItems lists are built with labels like "Fichero impresión", "Fichero plano", "Venta" and "Costo". Each label goes through a fully qualified SolnoRen.ImportarExportar.Utility.Translator. The file also imports Zalvovex.Renrerix.Core.BrickControl.ModuloConfiguracionGeneral.ImportarExportar and SolnoRen.ImportarExportar. The other view models touched in this work refer to the translator through several different qualified paths. The real need is one short name that resolves the same way in every file.

I'll drop both namespace imports and call Utility.Translator.Translate directly. That should resolve through the enclosing Zalvovex.BrickControl.Silverlight namespaces or the remaining usings, probably to the same translator the sibling files now use. I'm deliberately leaving the SolnoRen.ImportarExportar.CostoOVenta.Venta and .Costo enum values fully qualified. Once the using for SolnoRen.ImportarExportar is gone, that qualification is what still binds them. The same does not go for the CostoOVenta type argument in the KeyValuePair or for TipoInforme, so I still need to check how those resolve without the removed imports. The enum keys and the _costoOVenta default, which is CostoOVentaItems[0], stay exactly as they are.

The main risk is ambiguity. If more than one Utility namespace or class is reachable from here, the short name either fails to compile or binds to a different translator. I need to confirm that Utility resolves to a single type across the project, and that the sibling files switching to `using static ...ServiceAccess` don't bring in a conflicting member. A test should build the view model and check that the four combo labels come back translated, with Venta still the default selection.